The DataRow-to-object factory methods in Common.ParameterClass name their result variable `temp`, which says nothing about what it holds. I want a more descriptive local name, used the same way across these helpers, so they read alike and are easier to follow. Behaviour must stay exactly as it is.

GetDayTaskInfokByDataRow creates a DayTaskInfo in a local called `temp`. It fills Day and TaskType through Convert.ToInt32, and TaskInfoID and TwoTaskInfoId through Convert.ToString. A null task id becomes an empty string, which the existing comment explains means no task of that kind. The name `temp` hides the fact that this is the object being returned. I'm renaming it to `info` and matching the sibling factories for BinocularFusionInfo, BinocularSimultaneousPerceptionInfo and DoubleDifficultyInfo, so all the helpers use one naming pattern.

This is only a local rename. I'm not changing the method name, even though `GetDayTaskInfokByDataRow` looks like a typo, because callers probably depend on it. For the same reason I'm leaving the odd `Commmon.Enum` namespace alone. Column names, conversions and the order of assignments all stay the same. A test that feeds a DataRow with a DBNull u_two_task_info_id should still get an empty TwoTaskInfoId back, with the other fields mapped as before.